The test suite has no coverage for the About box, the update check, auto-update at start, update history or database info. We want tests for these. The forms they open have to be reset between tests just as the other forms are, so state does not leak from one test to the next. The contact and meeting tests each keep their own copy of the same UI helpers. Those helpers should be shared so the new tests can use them too.

Right now CloseAll in the shared App test module sets a fixed set of forms to Nothing: MetInformer, UpdateInf, UpdaterForm, iSettings, Form1 and some others. Dialog1, UpdateHistory and DBInfo are not on that list. The new update tests open the About box, Update History and Database Info, so those three need resetting too. If they aren't reset, a default instance would survive into the next test, still visible or already disposed. The reset assigns Nothing to each default instance, and I'll add the three new forms the same way.

The other need is helpers. ContactTests has private copies of AddUser and SelectRow. MeetingTests has its own SelectRow and AddMeeting. MeetingTests also sets only the name and clicks Button2 directly. DatabaseInfoCountsTheData has to add several users and a meeting. Rather than make a third copy, I'll move AddUser, AddMeeting and SelectRow into the App module next to Raise and Answer, and drop the private ones. Because the helpers keep their names and signatures, the existing call sites go on resolving to them. WithContact can then call AddUser(f, "Ann", "Friends"). That changes what it enters: it now sets phone, address and category as well. The meeting tests should still pass after this, and I'll check them. The tests for the new behaviour should pin down the version shown in About and Update History, each update-check outcome, and the counts in database info.